The audio code in the OBTAVEL.Audio namespace has accumulated redundant using directives and needlessly fully qualified type names, such as System.Action and UnityEngine.GameObject, even where those namespaces are already imported. This makes the files noisy and inconsistent with each other. I want the audio sources tidied so they read consistently, with no change in behaviour or public API.

AudioStreamContainer sits inside namespace OBTAVEL.Audio and already has `using System;` and `using UnityEngine;`. Even so, it writes `System.Action<bool>` for `groupMuted` and `OnGroupMuted`, `System.Action<float>` for `OnGroupVolumeChanged`, and `new UnityEngine.GameObject(...)`. Three lines later it calls `GameObject.DontDestroyOnLoad` unqualified. It also has `using OBTAVEL;`, which does nothing: a nested namespace already resolves members of its parent, so `SafeEvent` and similar types probably resolve without it. I'll drop that directive and the qualifiers. The event signatures, `CounterCallback`, and the PlayerPrefs and DontDestroyOnLoad logic stay exactly as they are.

I'm doing the same sweep in the sibling audio files. That means removing self-imports of `OBTAVEL.Audio`, the unused `UnityEngine.Audio` import, the `Object` alias, and a blanket `#pragma warning disable`. Before I remove `using UnityEngine;` from the file that loses it, I need to confirm nothing there relies on it. Likewise, where `WaitForEndAudioClip` switches to plain `Action`, that file needs a look to confirm `System` is imported. I should also check that no type named `Action` or `GameObject` in OBTAVEL shadows the framework ones. Dropping the pragma may surface warnings that were hidden. The check is a clean compile with no new errors and no changed behaviour.